The tilt clamp in PlayerScript works out the player's signed angle from vertical twice per frame, once for each bound. That is redundant and harder to read. Compute the tilt once per check and keep the ±45° clamping behaviour exactly as it is.

Right now the clamp calls Vector3.SignedAngle(Vector3.up, transform.up, Vector3.forward) in the first condition. When that is not below -45, it calls the same thing again for the else-if. Between those two calls transform.rotation is not written, because the assignment only happens inside a branch body. So both calls return the same value, and the second one is wasted work and visual noise.

I'll store the angle in a local float, tilt, right before the if, and compare it to -45 and 45. I'm not caching it across frames or fields, since transform.up changes every frame with the angularVelocity being set just above. The boundaries stay exclusive: exactly ±45 is still left alone. The rotations and the "fixed -45" and "fixed 45" prints stay the same. A check should confirm that tilts just beyond ±45 still snap to the bound and that tilts inside the range are not touched.